The dataset import hard-codes 336 hours as the maximum average period, both in the check and in the error message. That limit should come from the shared definition of the maximum dataset interval for Excel input. Then the check and the message stay in step with it, and changing it later means touching one place.

Right now, when a dataset's average period dAvgPeriod is strictly greater than 336, the code builds sErrMsg from Resources.TheAveragePeriodOfDatasetHoursExceedsMaximumValueHours, passing the dataset name, the period and the literal 336 as a string, and then jumps to theOut. The number is written out twice. The two copies can drift apart, and the limit can also disagree with any other place that defines how long an Excel-sourced dataset interval may be. AOLConstants already holds MaxDatasetIntervalHourFromExcel, so I'll use that constant in both the comparison and the message argument instead of making a local constant here.

The strict comparison stays as it is, so a period exactly at the limit is still accepted. I should confirm that the constant's value and numeric type suit a double comparison and ToString formatting, and probably search for other literal 336 uses. A test should feed periods just under, equal to, and just above the limit, checking that only the last one fails and that its message shows the constant's value.